Client applications register a callback object with the raster converter wrapper so they can see progress, phase changes and errors, and can cancel a long conversion. Right now those events never seem to reach the client during a conversion. Even when the client's abort handler is invoked, its answer is thrown away and the converter is always told to continue. Clients need the converter's progress, phase and error notifications delivered to them, and they need their abort answer honoured, so that a user can actually stop a running conversion.

Module already has managed handlers: myProgressCallback, myPhaseCallback, myErrorCallback and myAbortCallback. Each forwards to DD2raster.pCallback when a client has registered one and drops the event otherwise. From what I can find, nothing hands these handlers to the native library, so the converter has no way to call them. The native export dd2rasterSetCallbacks takes four function pointers: void(short), void(int), void(int, const char*, const char*, const char*) and int(). I'll declare it with the same Cdecl DllImport pattern as the other entry points, and add four matching UnmanagedFunctionPointer delegates. The error delegate takes sbyte pointers, so it has to be unsafe, matching how strings are passed elsewhere in this class.

Lifetime is the main hazard. If I pass method groups inline, the compiler builds temporary delegates. The GC can collect those while native code still holds the thunks, and the next callback would jump into freed memory. So I'm storing each delegate in a static readonly field on Module, which keeps them alive for the whole process. Registration goes at the start of DD2raster.Init, before dd2rasterInit. That way the converter has the pointers before any work starts, and the client doesn't need a separate call.

myAbortCallback currently calls pCallback.OnAbort() and discards the result, always returning 0. The converter stops on any nonzero value, so I'll return the client's answer directly and keep returning 0 when no client is registered. A test should do three things. Run a conversion with a registered callback and confirm that progress and phase events arrive. Confirm that a nonzero OnAbort stops the run while 0 lets it finish. Force a GC collection mid-run and check that callbacks still arrive.